Two problems in the database helper. First, the RunUpdate helpers create a command object on every call and never dispose of it, so resources pile up over repeated updates. Second, AddIndex with the primary flag set emits invalid SQL, because the statement gets both "primary key" and "UNIQUE"/"INDEX" together, which the database rejects. Primary-key creation should produce valid ALTER TABLE statements, and commands should be released promptly.

RunUpdate in both overloads gets an IDbCommand from DbUtil.CreateCommand, runs ExecuteNonQuery, and drops the reference without disposing it. IDbCommand is IDisposable, so I'll wrap each command in a using block. That covers the early return and, in the ignoreException overload, whatever the try/catch does, because disposal runs however the block is left. I don't need to restructure those methods. Making the using govern the existing statement that follows it is enough, and the comment line in between doesn't affect that. Only disposal changes. The connection and transaction still belong to the caller and stay open.

In AddIndex the query concatenates the primary prefix and the UNIQUE/INDEX keyword independently, so primary=true gives "ADD primary key UNIQUE name(col)" or "ADD primary key INDEX name(col)". The existing comment even says both are emitted. I'll make it a choice: primary wins, and x_Unique decides between UNIQUE and INDEX only when primary is false. The comment gets updated to match. Passing both primary and x_Unique now just yields a primary key, which is reasonable since a primary key is already unique. A test should check the generated text in the three cases: primary, unique non-primary, and plain index. It should also check that commands are disposed when ExecuteNonQuery throws.